Several enemy scripts name a local `gameObject`. That hides the component's own `gameObject` property and invites mistakes. In other places the result of `Instantiate` is stored in a variable that is never used. The code should read clearly and warn less, with identical behaviour.

In enemy_movement42, the firing branch of Update stores the spawned bullet in a local named `gameObject`, then sets its euler angles to face 180 degrees. The local has the same name as the MonoBehaviour's `gameObject` property. In OnTriggerEnter, the explosion is also assigned to a local `gameObject`, but that local is never read, while the next line calls `Destroy(base.gameObject)`. Having both on one screen makes it easy to misread which object gets destroyed, and code analyzers flag the unused variable. I'll rename the bullet local to `projectile`, because it is still needed to set the rotation. For the explosion I'll drop the variable and the cast and just call Instantiate. Renaming it would only leave a name nobody reads.

The spawn offset, the 0.5f timer check and the +50 score stay exactly as they are. The sibling enemy and spawner scripts get the same cleanup so they stay consistent. A test should confirm that a bullet still spawns facing downward, and that a bullet hit still destroys both objects, spawns the explosion and adds 50.